Callers holding data as a Slice (an array, offset and count) cannot write it into the byte writer, or read back what was written, without first copying it into a fresh array. Slices should be written directly, and the written bytes exposed without a copy, to avoid needless allocations.

Today the writer has an unsafe write that takes a byte array, copies it into Buffer at Position and advances Position by the array's length. Code working with Slice values has to call GetBytes first, which allocates, and getting the result back out means copying too. I want Slice overloads. The main one writes only the first count bytes of the slice, using BlockCopy from the slice's Array at its Offset. A convenience overload passes the full Count. Like the array version, these stay "unsafe": they do not call EnsureBytes, so callers must have reserved room. I skip BlockCopy when count is not positive, which covers empty slices whose Array may be null, but Position still moves by count.

ToSlice wraps Buffer from 0 to Position without copying. Callers must understand that later writes or a buffer resize can invalidate it. The MAC helper gets a Slice overload that returns null for an empty slice, matching the array version. Tests should check that the offset is respected, that a partial count is copied, that empty slices work, and that ToSlice reflects Position.